The key action constants on Macro are named S75 and S76. Those names say nothing about what they stand for: the "Key down" and "Key up" action strings of a key row in a macro file. Every device module that builds key data compares against them, and readers have to look up the definition to follow the logic. Give them descriptive names everywhere they are used, with no change in behaviour.

Macro defines two string constants, S75 = "Key down" and S76 = "Key up". They are used in three places. The recorder assigns them to Event.Action. GetKeyScanCode sets the 0x80 release bit when the action is S76. Each device module's macro encoders check for them to decide a row is a key row, and its GetKeyboardData passes S75 to get the press code. The names are unclear, and the sense of each one is easy to mix up when reading a branch like Action == S76 ? K.Code | 0x80 : K.Code. I'm renaming them to KeyDown and KeyUp. The string values stay exactly the same, so macro files already on disk still parse, and comparisons against the text read from them behave as before.

Because these are consts, the compiler inlines them. Any reference I miss will not build, so nothing can fail silently. Besides the Macro class itself, the references to update are the two encoder branches and the GetKeyboardData call in this file and in the two sibling device modules. The unit tests also use both names, in the GetKeyScanCode assertions and in the RecordMacro expectations. I'm updating them rather than adding new tests, since their existing expected values, such as 0x84 for an "A" key-up, already confirm that behaviour hasn't changed.